The Operator enum that links filter conditions now uses different member names: AND and OR in upper case, UNDEFINED for "no link to the previous condition", and no Default member. The stereotype filter helpers and the other filter-building code still use the old names (None, And, Or, Default), so the project no longer builds. Every caller needs to move to the current names while keeping the filters exactly as they are today. Existing stereotype filters, element-id filters and activity/forms pickers must combine their conditions the same way they do now.

The stereotype filter helpers build a CombinedCondition out of PredicateConditions. Each optional sub-condition is linked to the one before it through CombinationOperatorToPreviousCondition. All the small factories, from GetPredicateForAllGlobalStereoTypes down to the private GetPredicate, take an optional Operator parameter that defaults to Operator.None. GetPredicate treats None as a sentinel: it sets the property only when the operator is something else. Otherwise it leaves the property at whatever default PredicateCondition has. The callers that want an intersection pass Operator.And. These are the global-filter predicate, the global-context predicate and the blacklist NotInHierarchy predicate.

The enum no longer has those members. What meant None is now UNDEFINED, And is now AND, and Or is now OR. So every default parameter value, every explicit And argument and the sentinel comparison in GetPredicate refer to names that do not exist. The fix here is a straight rename. Every None becomes UNDEFINED, both as the parameter default and in the comparison inside GetPredicate. Every And becomes AND. The logic of which sub-conditions are added, and when, stays the same.

I considered two other options. One is adding aliases to the enum so the old names keep compiling. That would keep two spellings alive for the same value, and the enum is probably shared with other code, so I would rather not touch it. The other is turning the parameter into a nullable Operator and dropping the sentinel, which is cleaner. But it changes the signatures of several public helpers that other components call. This change is about following the rename, not redesigning the API, so I keep the sentinel shape. The comments beside the sentinel still say "None"; they still describe the behaviour correctly and can be reworded separately.

The same rename reaches other files. The element-id and stereotype-by-name initializers default to Operator.And. The forms commands and the activity pattern filter pass And and Or explicitly. Those become AND and OR. One place needs thought: the forms command builds a grouped OR of stereotype alternatives and passes Operator.Default for the first entry, because that entry has no predecessor. With Default gone, I use AND there. My reasoning is that the first sub-condition's link is probably ignored when conditions are evaluated, so the choice should not change results. That assumption still needs checking against how CombinedCondition evaluates its first child. Other callers of these helpers across the solution also need a look for leftover old names.

The main subtle point is the sentinel. GetPredicate skips setting the property when it sees UNDEFINED, which leaves PredicateCondition's own default in place. Today it did the same with None. Whether that default is UNDEFINED, AND or something else depends on the enum's ordering and on PredicateCondition's initializer. I need to check that so first-position predicates behave as before. If these operators are serialized by name anywhere, the persisted or transmitted text may change as well. That also needs a look.

Tests should pin down a few things. A predicate built with the default operator leaves CombinationOperatorToPreviousCondition at PredicateCondition's default. One built with AND carries AND. The organization filter with a non-empty global filter and a non-empty blacklist produces three sub-conditions, with AND on the second and third. An empty blacklist adds no NotInHierarchy predicate. For the forms picker, a test should cover a grouped condition with several stereotype ids: the first entry carries AND, the rest carry OR, and the group itself links with AND.